After a restore in the log list dialog, a new log entry is added to the top of the list, but under Mono the grid keeps showing the old log's rows instead of the log that is now highlighted. The grid should always match the highlighted log after a restore.

Both restore handlers in dlgLogList do the same thing at the end. They reverse lbLogFile.Items through ArrayList.Adapter, add the text for the new log file, reverse again so it lands first, and then show "復元が完了しました。". Shuffling the items this way changes which entry is highlighted. Under Mono it does not raise SelectedIndexChanged, so dgvLog keeps the previous log's rows. The existing test hides this by setting SelectedIndex to 0 and then 1 by hand. My fix is to call lbLogFile_SelectedIndexChanged directly after the second reverse, in both places. That reloads the grid for whatever lbLogFile.Text now points at. Setting SelectedIndex myself would also work, but it might fire twice on .NET and would pick an index instead of trusting the current highlight.

On .NET the event may already fire on its own, so the direct call could reload the grid twice. That is harmless. The test should drop the manual SelectedIndex toggling and check that dgvLog's rows, each row's cell values joined with tabs, equal LoadLogFile(GetFileNameFromText(lbLogFile.Text)) right after the restore.